The download-result handling in ObbDownloadRes switches on the expansion downloader's response code using bare numbers (0, 1, 2, 4) and sets the final progress to a hard-coded 100. Nothing ties these to the codes and progress scale the downloader itself defines, so they can silently drift if the downloader changes. The result handling should follow the downloader's own definitions, with no change in behaviour.

After the wait loop ends on `service.isDone`, the coroutine switches on `service.responseCode`. Case 0 calls `SetPrograss(100)` and shows message 6. Case 1, commented as a cancel, and case 2, commented as not enough storage, show a message and then run `Task_AppQuit`. Case 4, commented as unable to continue, shows message 10 and asks the user yes or no. Each number only means something through its Japanese comment. Since no other file changes, `ExpansionDownloader` probably already exposes `NO_ERROR`, `SD_NOMOUNT_ERROR`, `SD_CAPACITY_ERROR`, `CRC_NOT_MATCH_ERROR` and `MAX_PROGRESS_VALUE`. Using them keeps one source of truth and is better than adding local constants here that could drift too.

I still need to confirm that each constant equals the literal it replaces, and that `MAX_PROGRESS_VALUE` is 100. If any differ, the message or quit path for that code changes. One mismatch needs a look: case 1 is commented as a cancel but maps to `SD_NOMOUNT_ERROR`, so I should check which meaning the downloader really reports for that value. Switch labels need compile-time constants, so these must be `const` and not static readonly fields. A test should feed each response code and check that the same message indices, quit calls and final progress value come out as before.